The Ogg Vorbis metadata helpers, GetMetadataAsGenericMetadataFormat and SetMetadataUsingGenericMetadataFormat, declare a local boolean that is always true. They then compare booleans against it, as in "ContainsMetadataFormat(...) == compatible" and "Enabled == compatible". The name suggests some compatibility rule that does not exist, which misleads readers. The checks should read as plain boolean conditions and behave exactly as they do now. The same cleanup should go through the sibling FLAC, Wave and AIFF readers.

In both static helpers of this Ogg Vorbis class, the local `compatible` is set to true and never reassigned. The getter uses it twice: once to test whether the metadata holds a Vorbis format, and once to test whether that format is `Enabled`. The setter uses it once, for the same containment check. Comparing a bool to a constant true gives the same result as the bool itself, so the variable does nothing. It does mislead, though: a reader can take "compatible" to mean a real format-compatibility rule.

The fix is to delete the local and test `ContainsMetadataFormat(AudioFileMetadataFormatType.Vorbis)` and `vorbisFormat.Enabled` directly. I am not replacing it with a named constant. Any name would still suggest meaning where none exists, and the bare condition says what is checked. Behaviour stays the same. A missing or disabled Vorbis format still falls back to `GenerateDefaultGenericMetadataFormat()`. The setter's null, type-name and validity checks run in the same order and throw the same messages as before.

The same pattern appears elsewhere under other names: `compatible` in the FLAC class, `tr` in the Wave class, and `isByteSwap` in the AIFF class, whose comment already admits the name is wrong. I will clean all of them together so no stray version remains. In the Wave class, the `IsLoaded` assignments become a literal true. Tests should pin down three getter cases: no Vorbis format returns defaults, a disabled format returns defaults, and an enabled format returns its generic conversion. They should also confirm the setter still reuses an existing Vorbis format.